On a TCP connection, calling FirmwareUpdate from a UI thread hangs forever: the call waits for the upload, and the upload needs that same blocked thread to continue. It should finish no matter which thread calls it. Separately, when the reader answers a read, such as an inventory while RF is switched off, with a non-zero status byte, the reply is still parsed as if it held records. The caller should get a failure that carries the device's status code.

Over TCP, FirmwareUpdate calls FirmwareUpdateAsync(...).GetAwaiter().GetResult(). Inside, the awaits on client.PostAsync and response.Content.ReadAsStringAsync capture the caller's SynchronizationContext. On a UI thread the continuation is posted back to a thread that is stuck in GetResult, so it never runs and the call deadlocks. Wrapping the call in Task.Run would also work, but it hides the cause and adds a thread hop. Adding ConfigureAwait(false) to each await on the upload path fixes it at the source, and I will check that no other await there still captures the context. I should also check on which thread progressCallback now runs. The comment on FirmwareUpdate should say that a UI thread can wait on it. A test can run FirmwareUpdate on a thread whose SynchronizationContext drops every Post. It must finish within a bounded wait, succeed, end its progress at 100 and deliver the whole image.

In the two reply parsers, after the existing length and error checks, the code starts reading records at offset 4 whatever status says. If the status is not 0x00, the body is not a record list, so parsing it gives garbage or an empty "success". I will return early with Success = false and MessageCode = status, placed after the existing failure returns. The test should switch the device off with SetDeviceActivationState(false), run GetInventory, and assert that the reader's RF-off status comes back as MessageCode.